The invoicing status names are inconsistent. The job, the payment-complement controller and the client page each use different members for the same outcome: Completado, Completada and Timbrada for success, Procesando and Pendiente for in-progress states. The status enum needs one agreed set of names across server, client and tests, so everyone reads one clear meaning per state.

Today the invoicing tests check that after `FacturacionJob.ProcesarFactura` runs, the `SolicitudFacturas` row has `Estatus == EstadoFacturacion.Completado`. The job sets Completado on success, Procesando while running and Error in `MarcarError`. Meanwhile the client page checks Completada, Pendiente, Procesando and Error, and the payment controller writes Timbrada. These are different names for what are probably the same states. Renaming the enum members to one vocabulary (EnEspera, Facturando, Exitoso, ErrorFacturacion) forces every use site to agree. I prefer that to adding aliases, which would keep the drift alive. Related enums such as `ModalidadFacturacionCliente`, `ModalidaddeEstado` and `EstadoCumplimientoOrden` get the same treatment.

In this test file the only change is the success assertion, which now expects `EstadoFacturacion.Exitoso`. It still passes `MensajeError` as the failure message, so a failed run shows the server's error. Stored statuses probably need a look. If they are saved as strings or integers, renamed or reordered members could misread existing rows, so the enum values and any migration should be checked.